Getting a singleton such as the game camera or the audio hub means writing SingleMasterBehaviour<GameCamera>.Instance at every call site, tests included. That is noisy and repetitive. Callers should be able to write GameCamera.Instance directly, and every existing caller should move to that shorter form.

At the moment, code that wants the one active GameCamera or JelliesAudioHubGame goes through the generic helper: SingleMasterBehaviour<GameCamera>.Instance.Camera, SingleMasterBehaviour<JelliesAudioHubGame>.Instance.PlaceObject, and so on. This shows up in the tests' Tap helper, in the clock drag test, and in gameplay code such as Jellies, InputManager, GuiScrollBall and JObjectView. The long form carries no information beyond the type name, so I want a static Instance reachable on the type itself.

Exposing Instance on GameCamera and JelliesAudioHubGame is the likely route, probably by having them derive from the generic base so the member is inherited. That part still needs a look. Every call site then switches to GameCamera.Instance or JelliesAudioHubGame.Instance. It is a pure rename at the call sites and should change no behaviour. The existing tests, for example the one that drags the clock down to a screen y of -5000, should still pass unchanged through the new accessor.